Two places rebuild the connectors for the extrude faces: the graphics refresh and the loop that assigns expression names. Each decides separately between an offset connector and an extrusion bridge, and they no longer agree. The second checks distance and existing feature before bridging; the first does not. Both should follow the same rule so results do not depend on which path ran.

Today the graphics-refresh loop over ExtrudeFaces calls TryCreateOffsetConnector when IsUseOffset is set and otherwise calls CreateExtrudeBridge unconditionally. The expression-naming loop makes the same choice, but it only bridges when ExtrudeDistance > 0 and ExtrudeFeature == Tag.Null. That is the same decision written twice, already drifting apart. I want one private helper that takes an ExtrudeData and both loops call it. The rule should be that an offset face gets its connector, and otherwise an extrusion is made only for a positive distance and when none exists yet.

I plan to keep the helper as a plain offset-or-bridge branch. That only works if CreateExtrudeBridge itself ignores a zero or negative distance and an existing ExtrudeFeature. I still need to check that. If it does not, I move the distance and Tag.Null check into the helper's else branch. Otherwise the naming path could stack a second extrusion. A test should run both paths on a face with distance zero, on one with an existing feature, and on an offset face. It should show no duplicate extrusions and the same outcome from either path.